In the system-event function dialog of the task configuration editor, the OK button can be enabled while no implementation language is chosen in the language drop-down. A user can confirm the dialog and create a function call without a language. OK should stay disabled until a language is selected, just as it already does for an invalid function name or an empty event list. It should update right away when the language selection changes.

Right now OnTextBoxFunctionNameTextChanged is the single place that decides whether _okButton is enabled. It checks that the trimmed text of _tbFunctionName passes Helper.CheckIdentifier and sets an error on the error provider if it does not. Otherwise it enables OK only when _cbEvents has at least one item. _cbLanguage is never looked at. Both constructors call FillLanguages(this._cbLanguage), but nothing guarantees a selection exists afterwards. Changing the language also does not re-run the validation, so OK can show a stale state. The fix is to add _cbLanguage.SelectedItem != null to the events condition. I could write a separate handler, but reusing the existing handler keeps the rule in one place. Its signature already matches a plain EventHandler, so I can attach it to _cbLanguage.SelectedIndexChanged in both constructors.

In the first constructor I subscribe before _tbFunctionName.Text is assigned. That way later selection changes re-validate, and the initial text assignment probably triggers validation as well. Whether FillLanguages sets a default selection I still need to check. If it does, OK should come up enabled for a valid name. I am not adding an error-provider message for the combo box; only OK's state changes. Tests should cover four cases. OK is disabled when the name is valid and events exist but no language is selected. It becomes enabled once a language is chosen. It is disabled again if the selection is cleared. An invalid name still disables OK and shows the error whatever the language is.